Integration tests for modes, story, social, deck, debug and states each build their own test host, such as ModesTestHost, StoryTestHost, a social base class, or hand-written setup and teardown. Setup is duplicated, and tests outside Modes reach into the Modes namespace. One shared host for all of them is wanted.

Right now the event-stage tests wrap each case in a ModesTestHost. They use its Call, Rpc and ServerData members to start stages, claim quests and read state. Elsewhere the story tests use StoryTestHost, FriendTests inherits SocialTestBase, and StartToMainMenuTests resets EngineHost and calls GameSystem.Cleanup by hand. The deck tests import Program.Tests.Modes, and the debug tests name Modes.ModesTestHost, only to borrow ModesTestHost. Each host probably repeats the same engine reset and server wiring. I want a single TestHost that every test uses, either inside a using block or as a base class.

In this file the change is only a rename. The Play helper now takes a TestHost, and both facts construct one in place of ModesTestHost. That works only if TestHost offers the same Call overloads and the same Rpc and ServerData members. It also has to expose Server and CreateOtherUser for the social tests, and it must work both when disposed in a using block and when inherited. The old host classes still need removing once nothing references them. The existing tests pin down the behaviour: if they pass unchanged, the merge is right.